The save and reset methods on DataManager are spelled "DateSave" and "DateClear", though they store and wipe player progress: bullets, score and stage. The misspelling makes the save API confusing to read and search. They should be named for data, behave exactly as before, and all callers should follow, as part of a wider typo cleanup.

DateSave writes bulletCount, scoreCount and stageIndex into PlayerPrefs under BULLET_COUNT, SCORE_COUNT and STAGE_COUNT, mirroring each into _inf. DateClear calls it with DEFAULT_INF. Nothing in the behaviour is wrong. Only the names are: "Date" reads like calendar handling. I'm renaming both to DataSave and DataClear and pointing DataClear at the new name. I'm not adding aliases or obsolete wrappers. These are internal game methods, and keeping the old spellings would preserve the confusion. GM has its own copies of these methods and calls them from StageCreate, so those get the same rename in the same sweep, along with the other typo fixes there and in UIManager.

The PlayerPrefs key constants are not touched, so existing saves still load. The risk is anything that reaches these methods by name rather than by a compiled call. That means Invoke, SendMessage, or button events wired by method name in scenes or prefabs. I still need to check those, because a stale string fails silently at runtime. A test should confirm that DataSave still writes the three values to both PlayerPrefs and _inf, and that DataClear restores DEFAULT_INF.